The image editor's undo swap, a per-pixel colour adjustment and RotateImage carry needless clones, casts and temporaries. These allocate extra bitmaps and obscure intent. Tidy them so the code is leaner while undo, colour output and rotation behave exactly as before.

In the undo swap, the code clones currentBitmap into bmp, then clones bmp again to assign previousBitmap. The second clone allocates a full bitmap that is never needed, because bmp is already a private copy nobody else holds. Assigning bmp directly keeps the swap identical and saves one allocation per undo. I considered dropping the first clone too and just swapping references, but I'm leaving that alone to keep this change minimal. Whether the old bitmaps ought to be disposed also still needs a look.

In the colour loop, cR, cG and cB are already clamped to 0–255 just before SetPixel. So the byte casts add nothing, and Color.FromArgb takes the ints as they are. In RotateImage the local angle only copies Angle into a float before it goes into the theta calculation, so using Angle directly reads more plainly. A test should confirm that undo still swaps the two images and that the adjusted pixels and rotated output stay unchanged.